Several predicted and derived values come out wrong. For the younger-child branch, the PIF prediction takes the logarithm of age in base 10, while the same-shaped equation everywhere else uses the natural log, so a girl's PIF no longer matches her PEF. One female branch switches to the adult equation at a different age than its sibling branches. The ELA (lung age) calculation builds its formula text with the machine's number format, so a decimal comma breaks it on Spanish or similar systems. Predictions and ELA must be correct and must not depend on regional settings.

The paediatric equation in this file has one shape: e raised to 0.411 plus 1.793 times the log of height in metres, plus 0.4251 times the log of age, minus a height-over-root-weight term. The female branch near the later part of the file uses Math.Log for age, and so does the per-minute variant that is multiplied by 60. The PIF branch for PatientAge <= 15 uses Math.Log10(PatientAge) for the age term. Because of that, the PIF prediction for a child drifts away from the matching PEF prediction. Since Math.Log is natural log everywhere else in the equation, including the height term in this same line, Log10 is simply a typo. I'll change it to Math.Log and leave the coefficients alone.

In the female case of the later block, the child equation is chosen when PatientAge <= 17. The sibling PIF branch, and the commented structure around it, use 15 as the cutoff between the paediatric equation and the adult range. A 16- or 17-year-old girl therefore gets the child formula here and the adult one elsewhere. I'll bring this cutoff to 15 to match. The next else-if bound for this block still needs a look so that no age falls into a gap.

The ELA branches for ages 25 to 69 build strFormula by joining fev1MeasuredValue and Patient.Height with plain ToString(), then hand the text to Calculate.CalculateELAGLI. Under a culture with a decimal comma, such as the Spanish one the comments suggest, 4.6 becomes "4,6". The expression is then malformed or parsed as something else. The clean fix would be to compute ELA directly in doubles. But CalculateELAGLI and the ageVALUE placeholder probably exist to solve for age, so rewriting that is a larger change. Passing CultureInfo.InvariantCulture to every ToString in those two strings keeps the current evaluator and removes the culture dependency. That needs the System.Globalization using. I should also check whether other strFormula builders in the file interpolate doubles the same way.

Edge cases: height is often an integer, so the bug mostly shows on FEV1. An FEV1 above the equation's peak should still come out sensibly, and that result depends on how CalculateELAGLI handles it. The change only makes sure the number reaches it intact.

Tests should pin these points down. First, for Forche2001, a 10-year-old girl's predicted PIF equals her predicted PEF within rounding, which would have failed with Log10. Second, ELA for a 175 cm, 40-year-old man with a decimal FEV1 gives the expected age for both the Hedenström_Solymar and CECA1971 providers. Ideally that test runs under a comma-decimal current culture to guard the formatting.